The pick-list lookups return null whenever nothing is chosen: the user presses Esc or closes the window, the requested OzelRehber number does not exist, or the lookup fails to open. Callers must null-check every result before using it, and one that writes the result straight into a text box or a string gets a null. GenelRehber and OzelRehber should return an empty string in all of these cases. Picking still works as before: double-click or Enter returns the chosen value, and the search box still filters the rows. Lookups are only opened through these static calls.

Today Rehber is a Form subclass. Its constructor takes a title, a DataTable and a return column, and builds a search TextEdit above a read-only GridView. The static GenelRehber overloads run the query, construct this form, and return frm.Secilen only if ShowDialog gives OK, otherwise null. OzelRehber reads Baslik, Sorgu and DonusAlani from the OzelRehber table and returns null when no row matches. The catch block reports through Msg.Err and also returns null. So "nothing chosen" has one meaning but arrives as null from three separate places.

The fix needs a single convention, and an empty string fits best. Callers can assign the result directly. Callers that already test with string.IsNullOrEmpty, such as the lookup buttons on the Parametre screen, behave the same either way. I could just swap each null for "" and leave the Form subclass alone. But the instance members (Secilen, the private fields, Sec, Ara, the KeyDown handler) only exist to carry one dialog's state back to the static method. Once the result is a plain string with a default of "", that state fits better in locals inside the method that shows the dialog.

So I'll make Rehber a static partial class and build a plain Form inside the private helper. The helper keeps the name "Rehber", the same size and CenterParent position, and KeyPreview on. It creates the TextEdit, GridControl and GridView as locals, and the selection, key handling and search filter become closures over them. The result lives in a local secilen that starts as "". The selection closure sets it and then sets frm.DialogResult to OK, which closes a modal form, so the old explicit Close is no longer needed. After ShowDialog returns, I return secilen without looking at the dialog result. Esc still calls frm.Close, and closing the window leaves secilen at "". OzelRehber's not-found branch and the catch block also return "".

Edge cases. Enter or double-click with no valid focused row, for example when the filter leaves the grid empty, still returns early, so the dialog stays open and nothing is set. With no return column, the values of every column are still joined with ';'. Convert.ToString turns a DBNull cell into "", so a chosen row whose return cell is empty looks the same to the caller as a cancel. The search escaping of quotes, '[', '%' and '*' and the Convert-to-string "like" filter across all columns stay the same; they just move into the EditValueChanged closure. The header comment at the top of the file needs updating to say Esc or closing returns "".

Because the class becomes static, every other partial part of Rehber must also be static and hold only static members. Any designer file or other part that assumed a Form base needs checking. Anything that does new Rehber(...) or reads Secilen must move to the static calls. I also need to search for callers that compare the result with null; they would now treat "" as a real choice, and should probably use string.IsNullOrEmpty like the Parametre lookups do.

A test should pin down that GenelRehber returns "" when the dialog is closed with Esc or the window close button. OzelRehber should return "" for an unknown number, and a failing query should return "" after the error message. Double-click or Enter on a row should return that row's DonusAlani value, or every column joined with ';' when no column is given. Enter on an empty, filtered grid should leave the dialog open. Typing in the search box should keep only rows where some column contains the text, including text with quotes or wildcard characters.